The sound script carries some needless clutter. When a random pitch is set, the pitch range array is allocated twice, once empty and once filled. The random-play methods also route the chosen index through a throwaway local. Tidy this up without changing any behaviour.

Today, when `randomPitch > 0`, the setup code assigns `pitchRange = new float[2]` and then immediately replaces it with a two-element array centred on 1 (`1 - randomPitch * 0.5f` to `1 + randomPitch * 0.5f`). The first allocation is dead and only adds garbage. Likewise `playRandom` and `playRandomDist` pick `Random.Range(0, fx.Length)` into a local `com`, copy it into `fxCurrent`, and never use `com` again. I'll drop the empty allocation and assign the random index straight to `fxCurrent`. Then `playSound(fxCurrent)` and `playDist(fxCurrent, xx)` receive exactly what they did before.

The integer overload of `Random.Range` is still exclusive of its upper bound, so index selection doesn't change. The empty-`fx` case also behaves as it did, whatever that is. Nothing outside these methods should need touching. A test only needs to confirm that `pitchRange` still holds the centred bounds and that `fxCurrent` stays within `fx`'s range after either play call.